Three things in this helper code misbehave. Token replacement hangs forever when the replacement text itself contains the token. The check that compares an assembly's public key token with the entry assembly's token turns raw key bytes into text in a lossy way and ignores case, so the comparison cannot be relied on. Directory validation mangles UNC roots such as \\server\share into a single-backslash path. Each should behave correctly: replacement ends, the token comparison is exact, and network share roots are kept.

TokenReplacement loops while data still contains the token and calls Replace each time, so a token made by an earlier pass also gets replaced. If the replacement string contains the token, every pass puts the token back and the loop never ends. I keep the repeat-until-gone behaviour for the normal case. When replacement is non-null and contains the token, I do a single Replace and return. Repeating can never converge in that case, so one pass is the only result that makes sense. The comment should say so. Tests should cover a replacement like "x{t}x" returning after one substitution, and the existing chained case still resolving fully.

GetEntryTokenString and GetTokenStringFromAssembly both turn the public key token bytes into a string with Encoding.UTF8.GetString. Those bytes are arbitrary binary, not UTF-8. Invalid sequences decode to replacement characters, so different byte arrays can produce the same string. The InvariantCultureIgnoreCase comparison loosens it further. I switch both helpers to BitConverter.ToString. That gives a hex form that keeps every byte, and both sides still use the same conversion, as the existing comments require. With that, an Ordinal comparison is the right one. A test should show two tokens that differ in one byte no longer compare equal, and identical tokens still do.

In the directory-combining method, the root's forward slashes become backslashes and then every "\\" collapses to "\". That turns \\server\share into \server\share before Path.GetFullPath, which then resolves it against the current drive. I note up front whether the root starts with a double backslash. After the collapse I prepend one backslash to restore the UNC prefix. The progressive path built further down probably starts from the first split segment, so it also needs the "\\" prefix when the root is UNC. Tests should cover a UNC root, a local drive root, and a root with doubled separators inside it.